The "disable changing lock screen image" checkbox does nothing when settings are applied. Ticking it and applying leaves no policy in the registry, and unticking it leaves any existing policy in place. Users expect the checkbox to actually stop or allow changing the lock screen image, just as the neighbouring lock screen option already works.

The apply routine already handles disablelockscr. When it is checked, it writes NoLockScreen as a DWord 1 under the machine Personalization policies key. When it is unchecked, it deletes that value, passing False so that a missing value is not an error. disablechanginglockscreenim has no such handling, so its state never reaches the registry. I am mirroring the NoLockScreen block right after it for NoChangingLockScreen. The value lives in the same key, and the same CreateSubKey("Personalization") call makes sure the key exists before a set or a delete. I choose to delete rather than write 0 when the box is unchecked, which keeps a clean default state and matches the neighbouring pattern.

Applying the setting alone is not enough. The load code needs to read NoChangingLockScreen and check the box when the value is 1, so the UI reflects the registry. The control also has to join the list of checkboxes that the reset button clears, which sits after disablelockscr. Tests should cover two things. After apply and reload, the box should come back checked. After reset, the box should be cleared and the registry dump should be unchanged.